When a pin provider is deleted, only its first pin goes away. Any other pins stay in the scene, and a provider with no pins yet is never cleared out of the bookkeeping. A pin that is hidden also stays tracked as visible. Deleting a provider should remove all its pins and all its tracked state, and hidden pins should stop counting as visible.

Right now the `_toDelete` loop checks whether `_providers[pinProvider]` has any entries. If it does, it destroys only element 0's `gameObject` and drops only that pin from `_visiblePinPins`. The other pins leak. The entries in `_providers` and `_visiblePins` are removed only inside that branch, so a provider with an empty list is never cleaned up, and its `_queuedPins` entry is never touched. There is also a mismatch. Hiding a pin disables `pin.transform.parent.gameObject`, so the parent is the real holder, yet deletion destroys the pin's own object and leaves the parent behind. Indexing `_providers` directly would also throw if the provider was already removed.

I will skip providers that are not in `_providers`. For the rest, I will walk every pin, remove each from `_visiblePinPins`, and destroy its parent object. Then I will remove the provider from `_providers`, `_visiblePins` and `_queuedPins` no matter how many pins it had. In the hide handler I also need to remove the pin from `_visiblePinPins` so visibility tracking stays accurate. Tests should cover deleting a provider that has several pins, one that has none, and one deleted twice in the same batch, plus a check that hidden pins leave `_visiblePinPins`.